The public field holding the uninstall command-line switch is misspelled as "UnininstallParameter", and several exception-handler doc comments say "unregcognized". These typos make the code look careless and make the constant awkward to find by name. The field should be spelled "UninstallParameter" and the comments should say "unrecognized". The switch value and its behaviour must stay exactly as they are.

The static readonly field `UnininstallParameter` holds "-uninstall". `Uninstall` is set by checking `Environment.GetCommandLineArgs()` for an exact, case-sensitive match against it. The name has a stray "in", so anyone searching for "Uninstall" misses it. The summaries on `DispatcherOnUnhandledException`, `CurrentDomainOnUnhandledException` and `HandleOnUnhandledException` all say "unregcognized". I'm renaming the field to `UninstallParameter` rather than keeping the old name and adding an alias. An alias would keep the typo alive, and a plain rename keeps things simplest. The string value, the exact-match comparison and the comment saying "-Uninstall" is ignored all stay as they are, so command-line behaviour does not change.

The field is public, so other code probably refers to it, perhaps an installer step or a shortcut builder that passes the switch. I need to search the solution and update every reference, or the build breaks. Reflection or XAML bindings by name would not cause a compile error, so those also need a look. The comment fixes are purely textual. A small test could confirm that `UninstallParameter` equals "-uninstall", so the rename cannot quietly change the switch users pass.